This form still carries leftover noise: redundant casts when it looks up protocol names, and a bare number, 1022, for the old-protocol restart request sent to a device. The aim is to make this code easier to read and the restart request self-explanatory, without changing what the device list shows or what gets sent.

Two places fill device-list rows by indexing a protocol name table, Param.protocolList in one and protocol_info in the other, with (int)xdata.xdata.protocol. The protocol field is probably already an integral type that converts to int implicitly, so the cast adds nothing. I drop it and need to check that both lookups still compile and select the same entries. Nothing changes for an out-of-range value: as the comment says, it still throws, and this tidy-up does not try to fix that. The old-protocol restart handler calls udpclient.send with the MAC from column 1 of the first selected row and a literal (ushort)1022.

For the restart I replace the literal with a named constant on the udpclient side, not a local one in the form, so the command value sits next to the code that sends it. The constant must equal 1022 and fit the ushort parameter of send. Otherwise the request changes without any visible sign. This belongs with the similar cleanup in other files, where redundant enum and uint casts and unused SelectedItem locals are being removed. Any test should confirm that the protocol column text and the restart command value are unchanged.